Searching tipos with either the id or the description filter fails when the query runs, so users cannot narrow the list at all. The filter should work as intended. A numeric id should match its code. A description should match case-insensitively, using whatever % wildcards the caller supplies. The two filters should combine when both are given. The results should stay ordered by IdTipo.

The method builds a text filter from fragments, each starting with "and ". It passes that text to ObjectQuery.Where along with ObjectParameters. That text is parsed as Entity SQL, not as the database's SQL. Three things in it are written as store SQL. Properties are qualified with "t.", but the row alias ObjectQuery uses is "it". The id is cast to varchar(12), which is not an Entity SQL type. The description uses upper() against a Descripcion column, where the entity property for the name is NomTipo. Beyond that, the whole string is handed over with its leading "and ", so even with correct names it would not parse. Any one of these is enough to make the query throw.

I'm keeping the fragment-chaining design and the ObjectParameters, and making each fragment valid Entity SQL. Each fragment uses "it.", casts to System.String, and uses the canonical ToUpper with NomTipo. The parameter side also gets cast to System.String, because @idTipo is an int. At the call site I drop the first four characters, the leading "and ", so fragments can stay uniform. I still need to check what happens when neither filter is set: Substring(4) on an empty string throws. Whether that path reaches Where probably needs a look. Tests should cover id only, description only with and without wildcards, both together, and mixed-case descriptions.